The configuration reader that turns the Dalledex/Core "Mode" setting into a plugin load method needs to match the staged set of load methods the root service provider now switches on. In particular, an absent or empty Mode should give a concrete method, staged loading by fully qualified types, rather than a separate generic default. Existing config files must keep working: "ByDirectories", "ByTypes", "ByFullTypes" and the older "ByAssemblyQualifedTypes" spelling keep their meaning, and an unknown value still throws.

Today the LoadMethod getter reads "Mode" from Dalledex/Core and maps "ByDirectories", "ByTypes", and either "ByFullTypes" or "ByAssemblyQualifedTypes" to the short enum names. An empty string maps to PluginLoadMethod.Default, and anything else throws an ArgumentException naming "LoadMethod". The stages getter fills _stages lazily. It reads the "Stage" paths under PluginDirectories when _loadMethod is the directories method and under Plugins otherwise. The root service provider now switches on StagedLoadingByDirectories and the other staged members, so this class has to produce those values. A separate Default member gives the loader one more case to handle and hides which method is really used. That is why I map the empty string straight to StagedLoadingByFullyQualifiedTypes.

The strings accepted in the file do not change. Only the enum values they produce change, so user config files are unaffected. The stages check has to compare against StagedLoadingByDirectories, or directory-mode configs would silently read the Plugins section. Whether Default still exists in the enum, and whether anything else refers to it, still needs a look. Tests should check that each accepted string, including both spellings, gives the expected staged value. They should also check that an empty or missing Mode gives fully qualified types, that an unknown Mode throws, and that directory mode takes its stages from PluginDirectories.